Several item tests repeat the same long setup to spawn the level's first enemy through the round manager. They also repeat the same reflection call that makes a player step over a landmine, copied as local helpers in each test. Each test should express these two actions in one readable call. Then the scenarios read plainly and a change in how the game spawns enemies or triggers mines needs fixing in one place only.

In this file, the landmine/turret test defines a local function, Step, that looks up Landmine's non-public OnTriggerExit by reflection and invokes it with round.Crewmate.thisController. The Employee of the Month test spawns a HoarderBug by calling round.RoundManager.SpawnEnemyGameObject with the first entry of currentLevel.Enemies, then casts the result to NetworkObject and fetches the EnemyAI. The same patterns recur in the shrink, power bean, fireball and split-eye/smile tests, sometimes as a local StepOnMine. The duplication is the need.

I put a small internal static class, Level, beside the existing test helpers. It has Enemy(round, position) and StepOver(mine, player). The mine helper takes the player rather than closing over a specific crewmate, because the shrink test uses round.Local and this file uses round.Crewmate. Here both Step calls become StepOver with round.Crewmate, and the spawn becomes one call at (0, 0, 8). The fireball test's two spawns share one enemy type, so the helper's fixed first-enemy choice suits them. The shrink test's file loses its now-unused System.Reflection import. The assertions stay the same, so the existing tests should still pass.